The chart history query in this view model no longer builds: the message index that `SendGetChartHistory` returns no longer fits the variable that stores it. History queries need to compile again and still match each reply to its request by that index.

Today the result of `CldTcpProvider.Instance.SendGetChartHistory` goes straight into a `uint msgIndex`. That index feeds `SearchRespInList` through a `Func<uint, bool>` and is also passed as the async state that `QueryComplete` uses to find the matching reply. The send method probably returns a signed `int` now. Elsewhere `SendGetWindFieldViewParamMsg` gives an `int` that callers cast to `uint` before calling `SearchRespInList` and indexing `ResponseList`. The implicit conversion therefore fails here.

I could switch `msgIndex` and the delegate to `int`. But `SearchRespInList` takes a `uint`, and `QueryComplete` probably unpacks the state as `uint`, so that change would spread. Casting once where the value is assigned keeps the rest of the method as it is. `IsBusy` is still set only after the send.

One open point is whether the send method can ever return a negative value, for example on failure. Cast to `uint`, that would become a large index that never matches a reply, so it needs a look. A test should check that a history query sends a request, finds the reply under the same index, and hands it to `QueryComplete`.